The "Today" date filter only matches records whose DateTime is exactly midnight of the current day. Anything logged later in the day is dropped, so the filter shows almost nothing. It should return every record timestamped at any point during today.

Right now DateFilter.GetFilter builds the Today case as "{property} = {today's date}". That is an equality test against midnight, so it only hits rows whose timestamp has no time part. Backup records carry full timestamps, which is why Today looks empty in practice. The fix I want is a half-open range: the property is >= today's date and < today's date plus one day. That keeps the same filter-string style as ThisWeek, which already uses two bounds on the same property. I'm deliberately not using <= 23:59:59 as the upper bound, because that would miss fractional seconds. I'll reuse the `now` local for both bounds so they come from one snapshot of the clock.

The test in ConsoleModules.Tests compares against the old equality string, so it needs updating. It should pin the exact new text, both bounds with the "and" between them, for the default property name.